Several test classes each carry their own copy of the same two small routines: one that finds the QS USB Interface by making the Find Interface button visible again and clicking it, and one that saves the form to a new file through File > Save to file and reads the image back. The panel tests even write the find-interface steps out inline. The copies can drift apart, and every new test class has to copy them again. These steps should be written once, in the test support that all test classes already share, so that every test finds the interface and saves the same way.

Today DeviceTests has a private shared FindInterface that sets cmdFindInterface.Visible back to True on the UI thread through App.OnUi, then clicks the button with App.Click. Its doc comment explains why: the button hides once an interface is found, and each test starts a new device, so the test shows it again, as a failed connection does. PanelTests repeats the same two calls inline for the 01_01 dimmer panels, which read the unit while they save. PanelTests also has a private Save that makes a path with App.NewFile, clicks Menu_SaveToFile with it, and returns App.ReadImage of that path. ControlsTests' SaveAndReload does the same save steps and then loads the file back in.

None of these routines uses anything that belongs to its own test class. Each only reaches the App module: OnUi, Click, Form, NewFile, ReadImage. That is why they get copied. The copies stay alike only as long as each test class is edited with the same care. If the show-then-click rule for the button ever changes, for instance in how the form hides it, I would have to find and fix every copy.

So I'll move both into the App module as public members: FindInterface, keeping the doc comment since the reason for showing the button still applies, and Save, with a short summary. Inside App they call OnUi, Click, Form, NewFile and ReadImage directly. Another option would be a shared base test class. But the tests already lean on App for everything else, and a module needs no inheritance, so App is the better home. In DeviceTests every FindInterface() call becomes App.FindInterface(). That covers the three steps in FindInterfaceWithOneDeviceNoneOrASystemProcessor, the connect, write, setup-next-module, dimmer, plate and QS200 bus tests, and the private copy goes. DeviceWith and DeviceImage stay private, since they are specific to this class. PanelTests loses its Save and its inline button steps.

For SaveAndReload in ControlsTests I can use App.Save for the image and then load from IO.Path.Combine(App.WorkDir, name). Save does not return the path, so the reload has to rebuild it, and that only holds if NewFile builds its path as WorkDir combined with name. NewFile's body starts with exactly that, and PanelTests already reloads "after.hex" the same way. One order change: the image is now read before the reload instead of after. Loading a file should not rewrite it, so the returned image ought to be the same, but this is worth a look when I run the controls tests.

Edge cases: FindInterface must still show the button even when nothing has hidden it, as in the first step where no device is running and the expected message is the could-not-find one. Doing that is harmless, since it only sets Visible to True. Save relies on NewFile giving a fresh path, so each name used within one test, such as "before.hex" and "after.hex", keeps its current behaviour.

No new test is needed, since this is a refactor. The existing tests are the check. DeviceTests must still see exactly the Found message and cmdConnect enabled. The panel theory must still find exactly one changed byte at the given index, and must get the same image back after a reload. ControlsTests must pass unchanged. If any of them shift, the shared routine differs from one of the old copies.